The line-shape pictures in this dialog do not load when the program runs on a system whose directory separator is not a backslash. The picture path is built from the shared current directory plus a relative name that uses backslashes. When the file is not found, the load throws before the selected action code is recorded, so the dialog breaks. The up-line and down-line pictures should load on every platform the program runs on, and on Windows they should load exactly as they do now. The same kind of picture loading elsewhere in the program should behave the same way.

In this dialog the program picks between an up-line and a down-line picture. It sets BmpFileName to ComFuncLine.strCurDirCom plus UP_LINE_PIC or DOWN_LINE_PIC, then hands that string straight to Bitmap.FromFile, then calls MakeTransparent, and only then sets sActComd to 6 or 7. This happens in two places: the first-time setup that fills in default text box values, and the path that restores values from iChkEdit_ActOpeData. The relative picture names probably carry backslashes, like the "\\Pic\\" literals used elsewhere. On a platform whose separator is '/', the backslash is treated as part of the file name, so the file is not found. FromFile then throws and sActComd is never set.

The smallest fix is to turn each backslash into System.IO.Path.DirectorySeparatorChar at the moment of the call. On Windows the separator is already a backslash, so the path is unchanged there. I could rewrite the constants or build the path with Path.Combine. However, the same string-concatenation pattern appears in several other forms, the run-state indicator and tank curve pictures, and an image list built from a "\Pic\" path. A single replacement at each FromFile call is easy to apply the same way everywhere and leaves the stored constants and strCurDirCom alone. One caveat: on a platform where backslash is a valid file-name character, a name that really contains one would get mangled. That seems unlikely for these bundled picture names.

All four FromFile calls in this file need the change: up and down in both code paths. The other forms get the identical change so that no picture load is missed. A test should build the dialog in each mode on a non-Windows separator and confirm that the image loads, MakeTransparent runs, and sActComd becomes 6 or 7. A second check should confirm that the computed path is byte-for-byte unchanged when the separator is a backslash.